The local-user update path checks each downloaded file against the release twice: once in its own receive step and again where the overall update run verifies received files. The receive step should only write the downloaded bytes, so that a mismatched file is rejected in one place, with one error, the same way on every update path.

Right now ReceiveAsync opens the destination with FileMode.CreateNew and FileShare.None, runs the injected download (or UtilityInstallService.DownloadAsync), closes the stream when the using block ends, and then calls ManualUtilityUpdate.Matches, throwing "update-received-file-invalid" on a mismatch. That check belongs to the caller. I want RunAsync to be the single place that compares a received file with the release, so this method becomes just a download-to-file. Before I drop the check here I still need to confirm that RunAsync really calls Matches for every file it receives through this method. If it doesn't, the check has to be added there first, not simply removed.

With no read after the download, I can use a using declaration, so the stream is disposed when the method returns. That would not work if the Matches call stayed. With FileShare.None the handle would still be open while Matches tried to read the file. That is why the block form was there. I'm adding a summary comment pointing to RunAsync so the missing check doesn't look like an oversight. A test should feed a download that writes wrong bytes and assert that the whole run rejects the file. A second test should check that a second receive to an existing destination still fails because of CreateNew.